The enemy HP bar fill in check_battle_stats casts both operands to float, which makes the expression noisier than it needs to be. It should be tidied so the ratio is still computed in floating point and the bar never drops to 0 because of integer division.

Right now check_battle_stats sets the enemy HP text and then sets bttale_hp_bar[1].fillAmount to ((float)enermy_hp_now) / (float)h.script._all_stats.enermy_arr[enermy_num].hp. The comment explains that the casts stop integer division from truncating the ratio to 0. Only one cast is needed for that. Once the numerator is a float, C# promotes the int divisor, so the cast on hp and the extra parentheses are redundant. I'll keep a single cast on enermy_hp_now and reword the comment to say "the float cast". Moving the cast to the result of an int division would bring the truncation bug back, so the cast stays on the operand.

Behaviour should stay the same. The float result is identical, and a zero max hp still gives Infinity or NaN exactly as before, so that case is not something this cleanup changes. The text line and the check_PlayerhelthData call stay as they are. A test should check that half health gives a fill of 0.5 and not 0, and that full health gives 1.